The stage Start methods attach tap handlers by wrapping each method in an explicit `new System.Action(...)` call. This is noisy boilerplate, and it is done the same way in several stage scripts. The handler wiring should read plainly, with no change in behaviour.

In GM_St4.Start, after base.Start(), five gimmick events get their DownEvent set: Item0, Item1 and Mark on stage_group, and CardRed and CardBlue on gimmic_item_group. Each handler is wrapped as new System.Action(Method). C# method group conversion yields the same delegate when DownEvent is assigned a bare method name. I am assuming DownEvent's type is System.Action or is otherwise compatible with these parameterless methods, which the explicit Action construction suggests, though I should confirm the field's declaration. Nothing else in Start changes: toolB.StageState and StageMove(0) still run after the handlers are wired.

I keep plain assignment with = and do not switch to +=. Switching would change the semantics if a handler had already been attached. The same cleanup applies to GM_St2 and GM_St3, and probably to the other stage scripts. No behavioural test is needed beyond checking that tapping each gimmick still fires its handler once.